When several files are imported in one go and the user answers Yes to the question asking whether to move the converted files to the working directory, only one file is moved. It is probably the last one processed. Every converted text file from that run should end up in the working directory and be cleared from the conversion folder. Otherwise the user is left with stray files and incomplete results.

The click handler loops over the listed files. For each one it works out genName and txtName, creates the text file under TransformCubicModelParam.RepTxt if it is missing, and copies the template over it. After the loop, if the user answers Yes to the mbMoove question, it copies RepTxt\txtName into Parameters.WorkingDirectory with overwrite and then deletes the source. txtName is a single variable that each iteration overwrites, so by that point it holds only the last name. Every other converted file stays in RepTxt.

I'll collect each txtName into a local list at the point where the template is copied. In the Yes branch I'll iterate that list and run the same copy-then-delete for each entry. Several inputs can map to the same text name. Without Distinct the second File.Copy would fail because the first pass already deleted the source, so I'll iterate over converted.Distinct(). The list is declared before the try so it is in scope where the question is asked. A test should import two or more files, answer Yes, and check that each text file is in WorkingDirectory and none is left in RepTxt. A case where two inputs share one text name should pin down that no exception is raised.